When the empty-password error code is raised, its text lookup comes back without a name. Other error codes resolve to their symbolic name. That makes logs and exception messages for this failure hard to read. The code should resolve to its readable name like the rest.

The exceptions code in RalreLia.AE.Exceptions fills a `messages` dictionary that maps each numeric error code to its symbolic name as a string. Entries run from the remote secure-messaging failures, such as E_REMOTE_SM_NO_ACTION, on to the context codes starting with E_SM_OPENCONTEXT. The empty-password code E_SM_PASSWORD_IS_EMPTY exists as a constant but probably has no entry in this map, so any lookup for it finds nothing. The fix is one more `messages.Add` for it, placed just before E_SM_OPENCONTEXT next to the other SM codes.

I still need to check that the constant is defined in this class and that its value does not clash with any existing key. If it did, `Dictionary.Add` would throw while the map is being built and break every lookup. A test should check that looking up the code returns "E_SM_PASSWORD_IS_EMPTY". It should also check that building the map does not throw.